The stroke-sound scheduling reads the pump clip through a local `move` that only copies `stroke` and is never changed. Readers have to work out that the two names refer to the same clip in the null check, in the peak lookup and in the two delayed sound callbacks. I want the code to use `stroke` directly so there is one obvious name for the clip. Scratch timing, the skip when the clip is not loaded, and where the blow lands must all stay exactly as they are.

Right now the stroke code assigns `stroke` to a nullable `AudioClip` local called `move`. Every later use goes through `move`: the `PeakTime` call that finds `heavyAt`, the early return with a verbose log when the clip is null, and the two `RunAfter` callbacks that call `PumpFxSound.Sound`. One callback starts the whole clip at `timing.BottomAt` when no blow is found. The other starts it early enough that the blow lands on the bottom. `move` is never reassigned, so it adds a second name and nothing else.

I plan to use `stroke` everywhere `move` appears and drop the local. The null check, the `-1` sentinel for "no blow found", the offset from `heavyAt - from` and the `Mathf.Max(0f, ...)` clamp all stay unchanged. The one place where this is more than a rename is the lambdas. They capture a variable, not a value, and run later through `RunAfter`. If `stroke` is a local or parameter that nothing reassigns in this method, capturing it is the same as capturing `move`. If it is a field, or gets reassigned before the delay runs, the callbacks could see a different clip or a null one. So before making the edit I still need to check where `stroke` is declared and how it is assigned. Nothing outside this method needs to change.

For tests, I want to pin down three things. A null clip produces no sound call and still schedules the scratch slices. A clip where `PeakTime` reports no blow starts at the bottom time. A clip with a blow fires its sound at `BottomAt - (heavyAt - from)`, clamped to zero, and uses the same clip object that was passed in.